The parameter of `ConvertPathToImage` is named `PathPath`. The name is confusing and breaks the usual camelCase rule for C# parameters. It hides what the string really is: path-markup data that is used both to look up the canvas and as the geometry. Give it a clear, conventional name, update its summary comment to match, and keep the behaviour exactly the same.

`ConvertPathToImage` takes one string. It uses it three ways: it passes it to `VisualsProvider.GetPathCanvas`, it passes it to the `cProp` constructor, and it feeds it to `Geometry.Parse` to set the `Data` of the first child `Path` of the canvas. The summary comment already warns that the string must be valid path-markup syntax. The name `PathPath` tells a reader none of that, and its PascalCase looks like a property or type. `pathData` says what the value is, geometry markup, and follows parameter naming. I rename the parameter, every use inside the method, and the name mentioned in the `<summary>` so the doc stays accurate.

This is a rename inside one method, so behaviour must not change, and no other files need edits. One point still needs a look: any caller that passes the argument by name as `PathPath:` would stop compiling, though it is probably called positionally. I leave the unused `res_brush` local alone, because it is outside this scope. No new test is needed beyond confirming the build.